The click-count refresh in the product view page uses unclear local names: a data source called `sqldsxw` and an update result called `sd`. The names should read clearly and match the convention used in the admin pages. Page behaviour should not change.

Right now the product view page bumps the hot counter with a SqlDataSource held in `sqldsxw`. It runs "Update [webpage_pro] set hot=hot+1 where ID=@ID" and stores the affected row count in an int named `sd`. If that count is zero, it alerts '更新失败！'. The meaning of `sqldsxw` is unclear. Calling an int `sd` is misleading, because elsewhere `sd1` means a SqlDataSource. Other pages use `a` or `iblm` for the same thing, and those are being renamed to `sd1` too.

I am renaming the data source to `sd1` and the count to `rows`. The admin pages already use names like `rows5` and `count`. This is only a rename. The SQL, the parameter, the empty catch and the zero check all stay as they are. I need to catch every use within the block so nothing still points at the old names. No new test is needed beyond checking that the page compiles and still raises the hot count.